The scheduled consumption update is fragile whenever the SIM list reloads during a run. If the reloaded list is shorter, the run can index past its end, or compute a bad wait from a zero or negative count. A single SIM whose MVNO has no registered provider stops the whole pass: the SIMs after it are never updated, no "Updated" progress is reported, and the background reload may never stop. Each run should go through every SIM it started with and skip the unsupported ones. The list reload should end when the run ends.

Today ExecuteInternal starts RefreshSimListTask without awaiting it. It then loops over the SimCards property directly, with _simIndex as the loop variable. The reload assigns SimCards and recomputes DelayBetweenUpdate while that loop is running. Because the loop reads both SimCards.Count and SimCards[_simIndex] from the live property, a reload that returns fewer SIMs can leave _simIndex pointing past the new end. RefreshDelayBetweenUpdate divides by SimCards.Count - _simIndex. Once the index has caught up with or passed the count, that divisor is zero or negative, and the wait becomes meaningless or the division fails.

The reload loop ends on _simIndex != SimCards?.Count, which ties its lifetime to an exact index match. The early return for a SIM without a registered provider breaks that. The run leaves without reporting "{_simIndex} Updated " and without resetting _simIndex, so the reload condition may stay true and keep reloading. A shrinking list can also make the equality never hold. The return itself is the other visible bug: one Mock or unknown MVNO SIM stops every SIM after it from being updated in that pass.

My plan has four parts. First, the run takes a local copy of the list reference at the start and uses it for the percent helper, the loop bound and the indexing. A reload then only takes effect at the next run, and the index always stays within the list it walks. Second, a SIM without a provider is skipped with continue, so the loop carries on. Third, the reload's lifetime comes from an explicit _isUpdating flag, not from index arithmetic. The flag is set before Task.Run so the background task sees the run in progress. It is cleared on the "No sim card found" early exit and after the loop. The reload becomes a do/while on that flag, so it always loads at least once; this is what fills SimCards for the next run when the first one finds nothing. Fourth, RefreshDelayBetweenUpdate only recomputes while SimCards.Count is greater than _simIndex, and otherwise keeps the current delay. I thought about guarding only the divisor, but then a stale or emptied list would still feed the formula. Keeping the previous delay is the least surprising choice.

Edge cases: the run that finds SimCards null still triggers one reload and then stops. The one-reload-only path when _simListUpdateDelay has no value should still work, because the do/while keeps the loop body before the condition. Since skipped SIMs still advance _simIndex, the final message counts every SIM in the list, skipped ones included.

For tests, the scheduler test should add a SIM with an MVNO that has no provider. The run should then report "3 Updated " and still update the two supported SIMs. A provider whose list shrinks after a couple of loads should show the run finishing without an index error or a broken delay. It should also show the reload stopping once the run is over.